When a level starts, the in-game HUD does not list the level's quests. Players should see every active or completed quest tied to the current level, each with its current value. Completed quests should be greyed out, so progress is visible without opening a journal.

When the level loads, SparkleQuestManager reads the level's associatedQuests string, splits it on '|' into currentQuestsNames, and stops there. The HUD gets no entries. Only one template UI entry (q, built from firstUI) exists, so the manager has to grow the list itself. I'll loop over the names and ask QuestLog.GetQuestState for each. Quests that are neither Active nor Success are skipped. The first match fills the template. Each further match instantiates a copy of firstUI under the same parent, 40 units lower each time, and is added to questUIs, probably so updateQuest can find it later. Whether the template is already used is judged by an empty title text. That only works if the template really starts out empty, which still needs a look. The value comes from the item field "ValueCurrent".

The test sets one quest to Success and one to Active in level 0, then calls updateQuest with 2. It should check three things: the "Quest_label" titles appear in the order of associatedQuests, the succeeded quest is gray, and the progress label next to the active quest reads "2". That last check also shows updateQuest writes to the right entry.